There is no test showing that a cabin kit used on a medium-loop station actually puts a cabin onto that loop. The new test has to build a two-station medium loop joined by cables, and the kit-placing and roller-clicking steps it needs already exist in the transport tests, where they are private to their class.

In Part006_TransportTests, PlaceKit holds a kit item and places it at a position with an optional profile. ClickRoller finds a medium structure's roller centre for a port and clicks there with the spool. Both are private statics, so only that test class can use them. The cabin test needs the same steps. It places two stations, each with a turnaround and an entry, then spools the entries' left and right rollers together.

Copying the helpers would leave two versions to drift apart as the placement and click handling change. Making them internal static keeps one copy and lets the other class call them as Part006_TransportTests.PlaceKit and ClickRoller. Their behaviour stays the same. The new test should assert that the built loop forms a single circuit. After the cabin kit is used on the station, that circuit should hold exactly one cabin.